Turning recording on while it is already running should not start saving a second time, even when the caller asks for a restart. Recording should begin only on a real off-to-on switch. The order object should also stop exposing its camera publicly.

At present DoHistoryOn computes start as on && (!HistoryOn || restart). Any call with on and restart both true therefore calls m_Camera.mCapture.StartSaving() again, even when HistoryOn is already true. The doc comment says this is deliberate: "with restart a running recording starts again". I want start to depend only on the state change, on && !HistoryOn, and the comment to say just that recording is turned on or off. I keep the restart parameter in the signature so existing callers still compile, although it becomes unused. The callers that pass restart=true still need a look, because their intent changes. The public Camera getter also goes. The class keeps using m_Camera internally, but any outside code that reads the getter (this is probably the order created in Camera_Base with new CameraOrder(this)) has to be changed to get the camera another way.

Edge cases are turning on when already on, with restart either true or false, and turning off. Neither should start saving. A test should pin down three things. StartSaving runs exactly once on the first transition from off to on. A repeated DoHistoryOn(true, true, reason) does not call it again. HistoryOn follows the last value passed in.